The backup command's optional last argument is a full remote path, so users must repeat the file's own name (for example "nested/deeper/db.sql") to put a backup in a subfolder. The backup should instead take just a target folder, keep the local file's name, and default to the root.

Right now Program.Backup takes a remotePath and falls back to localFile.Name only when it is null. Inside the connected callback it uploads to that path. Then it finds the folder by taking the text before the last PathSeparator in remotePath, and it deletes expired files in that folder. Because the caller names the whole path, the file name gets typed twice and could differ from the local name. Uploaded files should keep their own names, so I'll make the parameter a remoteFolder. Inside the callback, where files.PathSeparator is available, I'll build the path by trimming any trailing separators from the folder, and a null or empty folder means the root. The expiry pass reuses that folder and tests for an empty length instead of an index.

The usage text should say FOLDER instead of REMOTEPATH. Every test that passes "nested/db2.sql" or "clash/db.sql" needs to pass just the folder. This includes the direct Program.Backup call in this test file, which should now pass "nested/deeper". The tests should pin down a few things: the uploaded name matches the local file, nested folders still get created, and expired-file deletion still targets the folder. A trailing separator on the folder should not produce a double separator.